When subtitles are off, the intro-story test only checks that the text is hidden and that gamepad Y skips the whole scene. Nothing checks that tapping the speech bubble's Next ends the current line. The test should prove that a tap moves the bubble to the next line, so touch users can page through dialogue.

At the moment the test is named for "skip or gamepad Y". With ShowSubtitles off, it boots, waits until the label reads GAME_INTRO_10, and checks that RootOfUI is active and RootOfSubtitles is not. Then it holds ButtonY to skip the whole intro. A tap on the bubble is never exercised. The scene builder made the bubble's Next a pad-only object, and it is probably becoming a real clickable Button, still also bound to the pad's A. That means the click path needs its own check.

I'll add a step before the Y press. It finds "SpeechBubble/UI/Next", sends it "OnClick", steps the host once, and asserts that the label now equals T("GAME_INTRO_20"). That pins down that the next line arrives one frame later, not after some wait. The Y skip stays afterwards, so the test covers both paths in order. I'll rename the test so it says a tap ends the line and Y ends the scene.